The scripts that talk to the shared SettingsGame object all keep their reference to it in a field called `eObject`. The name says nothing about what it holds. The Garage script adds an unclear `myInt` for the car slot it activates. Readers have to trace each assignment to learn what these mean. Give them descriptive names everywhere so the intent is obvious, with no change to game behaviour.

In Garage, Start looks up the SettingsGame instance with FindObjectOfType and stores it in `eObject`. CarForThisLevel then sends SetSelectedCarNum with 1, 2, 3 or 4, depending on whether GetGameLevel is below 10, below 17, below 25, or otherwise. CarToLoad takes GetSelectedCarNum minus one as an index into `cars`, activates that car and calls DestroyOthers. None of this is wrong. The problem is only that `eObject` and `myInt` hide their purpose. I'll rename the field to `settingsGame`, after the type it holds, and the local to `carIndex`, because it is a zero-based array index rather than the car number itself.

The same `eObject` field exists in GameFinish_Script, GameStart_Script, SelectLevel, MainMenu and GameOver, so I rename it in each for consistency. MainMenu's `soundVar1` also becomes `soundToggle`, since it holds the GUI.Toggle result. The static calls such as SettingsGame.GetGameLevel still go through the type name, and `settingsGame` only differs from it by case, so C# resolves both without conflict. The fields are private, so no inspector serialization or outside references should break, though I'll still grep the project for any leftover `eObject` use. SendMessage method strings stay as they are. There is no new logic to test. The check is that the project compiles and that level-based car selection and saving results behave as before.